The type-conversion helpers in the data access layer parse a database value into a nullable number, date or boolean. Each one stores the parsed result in an out variable called `flag`. That name fits only the boolean helper. For Int16, UInt64, Decimal, DateTime and the rest it suggests a yes/no value where the variable actually holds the converted result. This makes the helpers slightly confusing to read and review. I want the parsed-value variable in each helper to have a name that says what it holds. The behaviour of every helper must stay exactly the same.

Every helper in this part of Server.DAL has the same shape. It checks that obj is neither null nor DBNull.Value. It then calls the type's TryParse on obj.ToString() with an out variable, returns that variable when the parse succeeds, and falls into an else branch otherwise. The out variable is called flag in all of them: the short, ushort, int, uint, ulong, byte, sbyte, long, decimal, float, double, DateTime and bool versions. A reader who meets `return flag;` in a method that returns a parsed decimal or DateTime stops to ask whether flag is a status code. It is not. It is the value itself, and the name adds friction for no benefit.

I am going to rename the variable to value everywhere. The word is neutral, so it fits the numeric, date and boolean helpers alike, and it reads naturally in `return value;`. I also considered per-type names such as number or date, and I decided against them. A shared name keeps the thirteen methods visibly parallel, so any helper that starts to differ will stand out in review. I am keeping the boolean helper in line with the others even though flag is arguably fine there, because the consistency matters more.

The out variable is declared inline in the TryParse call and used only on the next line, so a local rename can collide only with a name already declared in an enclosing scope. There is a value keyword in C#, but it is contextual and reserved only inside property and indexer setters and event accessors. These are ordinary methods, so value is a plain identifier here. Declaring it inside the if condition puts it in the scope of the block that encloses that if. I should still check that none of these methods already has a parameter or local called value. The parameter looks to be obj, but I will confirm that for each method before I rely on it.

The renaming must not touch behaviour. The culture-dependent parsing stays as it is. So do the edge cases the existing comments describe: "3.5" rejected by Int32.TryParse, negative text giving null from the unsigned parses, 200 failing SByte while GetByte accepts it, and "1"/"0" rejected by Boolean.TryParse. I am not tempted to fix any of those in the same pass. Mixing a semantic change into a rename would make the review much harder to trust. The else branches and whatever follows the shown if blocks stay as they are.

Other files in the project have similar naming noise: throwaway locals in the BLL that are returned immediately, unclear underscore-prefixed names in a string helper, and long generated parameter names in the command-preparation methods. Those are separate cleanups of the same kind and do not depend on this one. Nothing outside this file refers to a method-local out variable, so no callers need to change. A build is enough to confirm that the rename is complete.

No new test is needed for the rename itself. If the helpers lack coverage, though, this is a good moment to add a small table of conversions that pins the documented behaviour. Each helper should return null for null and DBNull.Value, and each should give its stated result at its range boundaries, for example -1 and 256 for byte, 200 for sbyte, "True" versus "1" for bool, and "3.5" for int. Then any later change to these methods will show up as a visible failure instead of a silent one.